Many gameplay and GUI tests repeat the same setup by hand. They build the scene, start the game with its lobby, sometimes change the lobby's table (gold, cell score, experience, a user's province), and then step until the scene message arrives. Several test classes keep their own copy of this. I want one shared way to play a test game that can also adjust the table before the handshake, so the copies go away.

Today TestScene.Play builds, starts and steps until GameStatics.instance.sceneRecieved, but it accepts no setup. Any test that has to change the lobby between Start and the scene message writes the whole sequence itself. In GuiBuyBalanceTests that means setting localUser.gold or cellScore inline. ServerMessageTests, GuiQuickCollectLotteryTests, GuiNoticeTipsTests and ServerTable each keep their own play helper, and all but GuiNoticeTipsTests take a table callback. I will give TestScene.Play an optional Action<Lobby> that runs after Start and before the StepUntil, because the table has to be set before the handshake delivers it. Adding a separate overload would keep two near-identical methods, so I won't.

In this file the three tests become one-line Play calls, and the one without setup passes nothing. Elsewhere, ServerMessageTests drops its helper. GuiQuickCollectLotteryTests wraps Play and is made internal so that GuiNoticeTipsTests can reuse its wait for Label500 instead of keeping its own copy. ServerTable loads the monster prefabs between Build and Start today. Once it calls Play, it can only run code after Start, so it loads them inside the callback. That timing change probably needs a look. The existing tests, such as the buy-button collider checks, should keep passing with the table values still applied.